The smithing controller no longer lines up with the shared enum definitions used across the game. The game-state, animation-state, sound, effect, event and stat enums it refers to have been renamed or reorganized, but the controller still uses the old member names, so the project does not build. The controller should refer to the current definitions everywhere it checks the active game state, sets a smith's swing animation, plays the critical-hit sound, spawns item-made and chest-appear effects, gates the relic ingot countdown, and forces early chests. Gameplay should behave the same as before.

The controller touches a handful of shared enums in several places. Tick only runs input while CurGameState equals eGameState.InGame, the player is not stunned and timeLeft is positive. On each tap or key press the smith's state is rolled between eAnimStates.Special and eAnimStates.Attacking. A critical hit plays eSFX.Human3_Hit. Finishing an item picks eFX.RarityCommon or eFX.RarityHigh, and a chest picks eFX.ChestAppearCommon or eFX.ChestAppearHigh, both split at eRarity.Rare. The relic ingot ticker only counts down once eventsSeen[eEvents.RelicIngot] is non-zero. Chest selection forces eItems.Special0 while stats[eStats.TotalChestsOpened] is at most 3.

The shared definitions have moved on. GameManager already compares CurGameState against GameState.Inactive, so the state enum is now GameState, and the running value is Active rather than eGameState.InGame. The other enums have probably been renamed in the same pass. The swing animation is now Swing. The critical hammer sound has its own HammerHitCritical entry. The rarity bursts are ItemMade and ItemMadeRare, and the chest bursts are ChestAppear and ChestAppearRare. The relic event is RelicIngotUnlock, and the chest stat is ChestsFound. None of the old names resolve any more, so this file is now one of the things stopping the build.

I am only renaming references and keeping the logic as it is. Each condition stays the same. Tick still requires no stun and positive time. The rarity split still compares the cast rarity against eRarity.Rare. The Special-versus-swing roll still uses GetAttribValue(eAttributes.SmithSpecialChance) and the smith's specialChance. The crit shake values and the inputThreshold reuse are untouched. I considered adding aliases on the enums so the old names would keep working, but that keeps two names for one value. Updating the callers is cleaner and matches what GameManager is doing with the COUNT and eUpgrades renames.

A few spots need more than a name swap. The comment above the Special roll says HitCheck reads the Special state to skip the hit and the swing fx. I should confirm that HitCheck, and any animation code that compared against Attacking, now uses Swing, or a swing could be read as something else. The chest override comment talks about chests "opened", while the stat is now ChestsFound. I need to check that this stat is still incremented when a chest is opened, not when it appears. If it counts appearances, the early-chest forcing would end sooner than the comment says. For eventsSeen, the index must point at the moment the relic ingot is introduced. Otherwise the ticker would start counting down at the wrong time.

Outside this file, there are probably other callers of the same old names, such as the HUD, popups and the save data, that need the same update. I also need a look at any serialized data or animator parameters that store these enums by integer. If the renames also reordered members, the indices into eventsSeen and stats would shift. So I should check that the numeric values of RelicIngotUnlock and ChestsFound match the slots the save data already uses.

A test should check the following. Tick runs input only in GameState.Active with time left and no stun. A non-special tap sets the smith to Swing and still goes through HitCheck. Crits play the new critical sound. Items and chests below Rare get the common burst, and Rare and above get the rare one. The relic ticker does not move until the unlock event is seen. The first chests, while the chest stat is 3 or below, always resolve to Special0, and from 4 onward they follow the roll.